Parameter fields in the view break when a value carries an Error status, or when it belongs to a field the DiiA view has taken an entry from. The border conversion throws for these statuses, and PutValuesInView does not catch the exception. Both statuses need a proper border: error fields should look like errors, and taken-over fields should show the neutral border.

Right now ParameterStatusToBorderStatus maps only three statuses: the below-Min one to the low border, the above-Max one to NonAcceptableHigh, and Ok to OK. Everything else falls to the default branch and throws ArgumentException("Unsupported ParameterStatus"). The comment says the PutValuesInView callers don't catch it, so an Error or LiveUnassociated status stops the whole view update. I'll keep the throwing default so a truly unknown status still fails loudly. I won't add a try/catch in the callers, because that would hide the gap. Instead I'll give the two statuses explicit cases: Error maps to BorderStatus.Error, and LiveUnassociated maps to BorderStatus.Valid, the neutral border.

I'll reword the comment, since it will no longer be three statuses. The other changed files probably set LiveUnassociated when the DiiA view takes over an entry. That path needs a look to confirm the status is actually assigned there. A test should check each mapped pair, including the two new ones, and check that an unhandled value still throws ArgumentException.